In ShowTipBeforePaste, the local variable holding the clipboard singleton is named `co`. The name says nothing about what it holds and makes the guard conditions hard to read. It should get a descriptive name so that readers can follow what is being checked before a paste. Behaviour must not change: the same checks run and the same tip appears.

ShowTipBeforePaste reads ClipboardObject.SingletonInstance into a local called `co`. It then bails out if that object is null, if its Ids are null or empty, or if SEMObjectParent is not a BeidouCampaign. Next it checks that CopiedObjects and its SEMObjects are present. Finally, if any copied object cast to BeidouAdGroup has CampDevice equal to DeviceType.All, it shows the switch-device tip. The only problem is readability: `co` is opaque, and the chain of `co.CopiedObjects.SEMObjects` reads poorly. I'll rename it to `clipboard` everywhere it appears in the method.

This is a pure local rename, so nothing outside the method is affected and no other file needs touching. I'm deliberately not restructuring the guards. I'm also leaving the unchecked `as` cast alone here, since `(x as BeidouAdGroup).CampDevice` would throw on a non-ad-group entry. The existing comment already records the assumption that the clipboard holds only ad groups. Tightening that is a behaviour change that deserves its own look. No new test is needed; existing paste behaviour should remain identical and the method should still compile.